In the `Communication` class, `OpenExternalGame` and `IsAppInstalled` keep the Android package manager in a variable called `jo2`. The name says nothing about what the object is, so anyone reading the launch-intent lookup has to trace it back to the `getPackageManager` call. I want the variable to say plainly what it holds, in both methods, with no change in behaviour. This belongs with a wider pass over the project that replaces throwaway names such as `num`, `temp2` and `result2` with descriptive ones.

Both methods use the same three `using` blocks. The first gets `UnityPlayer`, the second reads `currentActivity` from it, and the third calls `getPackageManager` and keeps the result as `jo2`. Inside a try block, `jo2` is then used to call `getLaunchIntentForPackage` with the bundle ID. `OpenExternalGame` passes the resulting intent to `startActivity`, and any exception message is logged. The name `jo2` is unclear, and it makes the one important call in each method harder to read than it needs to be.

I'll rename it to `packageManager` in both the `using` declaration and the single call site in each method. The variable is local to its `using` block, so no other code can refer to it and nothing outside these methods needs to change. Some nearby things would also be worth tidying: the identical " ********LaunchOtherApp " log line in `IsAppInstalled`, the PascalCase local `LaunchIntent`, and the repeated JNI setup that could move into a shared helper. I'm leaving all of these alone. Changing them would mean changing log output or restructuring code, and this work is limited to renames that keep behaviour the same, like the matching renames in the other controllers.

There are no edge cases here, because the call order, arguments, disposal and exception handling all stay exactly as they are. No new test is needed. A compile check and a quick on-device run of both methods with an installed and a missing bundle ID should be enough to confirm nothing changed.